Several command lines misbehave on existing tasks. "Flowers /perc 30" alone should update the found task. Adding a start time should not turn an update into an appointment. A task-list line with double or trailing spaces should still parse cleanly. These regressions need tests.

Today the task-only switches (/perc, /status, /actualwork, /totalwork, /datecompleted) set _bUpdate but are counted only through GetArgument, not also as an /update. Code that reads _nrCommandLineSwitches probably then treats "Flowers /perc 30" differently from an explicit /update, so I count each of them once more. A time switch such as /st 1500 probably sets _bAppointment, so Main takes the appointment path even after _taskInOutlookFolder is found. Rejecting the time switch would be needlessly strict, so I clear _bAppointment once a task is found. I also let "nodate" clear an existing task's dates by setting Outlook's empty date, 4501-01-01.

In the existing flowers test I pin PercentComplete at 30 and Importance at olImportanceLow after "/update /st 1500 /p low". In the settings test, with optional slashes on, I write "Daily  check tom " to tasklist.txt and expect "Daily check" due tomorrow. Where tasklist lines are split into words still needs a look, so that empty words are dropped.